The shared device link on ConfigVal is exposed as a static field named `sp`. The name says nothing about what it is, and it breaks the naming used elsewhere in the app. It should read as the port helper everywhere: the queue, the forms and the tests.

Right now MsgProcess's background thread takes each queued message in order. It calls ConfigVal.sp.SendAndRead when the message waits for a reply and passes the reply to OnReceiveEvent; otherwise it calls ConfigVal.sp.SendMsg. The forms guard their handlers with ConfigVal.sp.IsLink, and some also null-check it first. The tests read the member, and one swaps it for a SilentPort and restores it in a finally block. The member is typed IPortHelper, so PortHelper is the natural name. This is a rename only: the send logic, the guards and the swap-and-restore pattern keep their current behaviour.

A compatibility alias for `sp` would keep two names for one link alive, so I rename the member itself and update every reference. That means the queue's two calls plus its doc comment, the IsLink checks in the form handlers, and the test helpers that read or assign the link. The tests must still assign it, so it has to stay writable. The existing link, unlink and step tests already cover the behaviour. A clean build is the main check that no old reference is left.